Loading an asset from a bundle returns whichever asset of the requested type comes first, so a bundle holding several assets of that type can give back the wrong one. It should return the asset whose name matches the requested name, or null if there is none.

Right now `LoadAssetAsync` ends up calling `LoadAllAssets()` on the bundle. It then casts each object to T and keeps the first one that fits. Which object comes first is not something I control. It also loads every asset in the bundle just to use one. The fix is to ask the bundle for the asset by name with `LoadAsset<T>(name)`. I could filter `LoadAllAssets()` by `obj.name`, but that still loads everything, so the direct lookup is better. I'll also update the doc comment to say the asset with the same name is passed.

The main edge case is the name itself. The key for `assetBundles` goes through `CutExtension(name)`, so `name` may carry an extension. I still need to check that the raw `name` matches how Unity resolves asset names inside these bundles. If nothing matches, `asset` stays null, and the callback already treats that as "could not load." Callers whose asset is named differently from its bundle will now get null, so those call sites need a look.

A test should use a bundle with two assets of type T and confirm the one named like the bundle is returned. A second case should confirm null when no asset matches. A third should confirm that with `unload` set, the bundle is still removed and unloaded.